The expedition milestones grid sometimes lacks enough rows for all its stage blocks. For some stage counts, such as 13 to 16 stages or a single stage, the last stages have no row of their own and end up misplaced, probably overlapping earlier ones. Every stage should get its own cell under the title row, whatever the stage count.

The layout takes xCount as the ceiling of the square root of the stage count (max + 1). The yCount check, sqrt > xCount, can never be true, because the square root never exceeds its own ceiling, so yCount always equals xCount. The code then adds xCount − 1 rows on top of the title row the XAML declares. That leaves only xCount − 1 rows for blocks, because blocks start at row 1. Ten stages at four columns need three rows, which fits. But 13 to 16 stages need four rows, and a single stage needs one, and those get one row too few. The column loop and title span also use yCount, which only works because yCount happens to equal xCount.

I am keeping the square-root column count. The row count should follow from the stage count instead: the ceiling of (max + 1) / xCount, computed in integers as (max + xCount) / xCount. I add that many rows beyond the title row, add xCount − 1 columns, and span the title across xCount. A test should check the row and column counts for 1, 4, 10, 13 and 16 stages, and check that no two blocks share a cell.